The scene-entity files still import namespaces from the old user-interface setup: PastRoller.User_Interface, Indiefreaks.Xna.Rendering.User_Interface, the controllers, sound and particles namespaces, and shared-content scenes. The UI is being moved to a new Gui-based screen system. These files should stop depending on the old UI namespaces so the project builds cleanly after the move.

This file sits in PastRoller.SceneEntities. Its header pulls in PastRoller.User_Interface, PastRollerSharedContent.Scenes, Indiefreaks.Xna.Particles, Indiefreaks.Xna.Core.Controllers, Indiefreaks.Xna.Rendering.Sound and Indiefreaks.Xna.Rendering.User_Interface. The UI is moving to Indiefreaks.Xna.Rendering.Gui screens under PastRoller.UI and PastRoller.Layers. Some of these old namespaces probably disappear or get renamed in that move, so a leftover using directive would then break compilation. Others are likely just unused here. My plan is to drop all six and keep only what the entity code actually uses: System, Indiefreaks.Xna.Core, Indiefreaks.Xna.Rendering.Particles, XNA, the SunBurn namespaces and ProjectMercury.

I'm not adding the new UI namespaces here, because nothing in this entity should refer to menus directly. The sibling entity files get the same cleanup. One of them needs a Range alias, which suggests that trimming namespaces can expose name clashes, so this file needs a build check for any ambiguity. There is no behaviour change to test; a clean compile of the project is the check.